The loop that sorts incoming fields into the lookup table and into the device and calculated collections names its loop variable `oFields`. That plural name suggests a collection when it holds one `Field`. The name should be singular so it reads correctly, matching the naming cleanup elsewhere in the project.

The constructor iterates `fields` and, for each item, adds it to `m_hashFields` keyed by `Name` and to `m_Fileds`. It then puts it in `m_FieldsDevice` when `FromDevice` is true and otherwise in `m_FieldsCal`. The loop variable is called `oFields`. Sitting next to members like `m_hashFields` and `m_FieldsDevice`, which really are collections, the plural makes the body harder to read. A singular `oField` fits the o-prefix style used for local objects, which the same cleanup also applies in the dialog code as `oPort`, `oConfig` and `oDlg`.

This is a pure rename inside the loop scope, so behaviour stays the same. The same calls happen in the same order under the same condition. I am deliberately leaving the misspelled `m_Fileds` member alone, because renaming a field may touch other code and belongs in its own change. No new test is needed beyond the existing build. Any test that checks fields land in the device or calculated collections by `FromDevice` should still pass.